A new player should start with the tutorial's full party instead of the leader alone: the leader plus his companions and their weapons, so the tutorial can be played through to its end. Today a new role holds only the leader and one weapon, and the stage tests take that for granted. They hard-code team slots 1, 2 and 3 and expect exactly the weapons 2419 and 2001 after a treasure drop. Once the starting roster grows, those tests must keep checking the same behaviour (team setup, tool drops) without depending on what a fresh player happens to own.

The stage-test helper makes a player, adds soldiers 1 and 5 with `GameServer.State.AddSoldier`, and writes the team as 1, 2, 3. That silently assumes the two new soldiers land in item slots 1 and 2 right after the leader. Once a new role comes with companions, those slots are taken. The added soldiers go somewhere later, and the team would point at companions instead of the soldiers the test meant. `AddSoldier` returns the index it used, so I'll keep both results and build the team from them plus one, the same offset the old literals implied. That holds however many soldiers a new player starts with.

I could instead strip the player down the way the other suites do with `GameRun.LeaderOnly`. But using the returned indices asks less of the setup and keeps this helper independent of that shared tool.

The tool-drop test now expects exactly 2419 followed by 2001. With the companions' weapons in the bag, that list is longer. I'll record the non-empty `EItemAy` IDs before `PayBattle` and assert the result is that list with 2001 appended. This still pins what matters: exactly one tool, 2001, is added, and it goes after what was already there. It probably relies on new tools filling the first free slot, which the old expectation also assumed.

The second enemy without `MK` still has to add nothing, and the exact-equality check covers that. The comment's mention of "the tutorial's weapon" becomes "the new player's weapons". Counts elsewhere, such as the kacha and store tests, shift to seven soldiers, and made players in other suites get reduced to the leader only.